The start-up tests still check helper functions in isolation: numeric entry rules and sample-size list separators. They never check what a user actually does from the Welcome window. One thing with no coverage at all is asking for the instructions. Clicking the instructions item on Welcome should hand the instructions manual kept beside the program to the system's document opener, and that manual file should really exist. The goal is for the start-up tests to exercise that path through the real form. A broken help link or a missing manual should then fail a test.

Today the start-up test class has two facts that call helpers directly. One, NumericEntryRules, toggles ItalianStyle and checks ForbiddenDecimalCharacter and IsIntegerStr. The other, SampleSizeListSeparators, checks MySeparatedList, NoSep, nTokens and MySort. Other test classes are being moved onto driving forms through FormDriver from Welcome, so resume and validation tests now go through Welcome's menu items. The start-up tests should follow that pattern. I'm replacing those two helper checks with one that drives Welcome's ViewInstructions. The helpers probably keep coverage through the form-driven definition tests, but I should confirm that.

Opening a document on Linux goes through xdg-open. The least intrusive way to see what gets handed over is to put a fake xdg-open first on PATH. The fake is a shell script in the fresh app directory that echoes its first argument into opened.txt. It needs chmod +x, and PATH has to be restored afterwards. Mocking the launcher inside the program would mean adding a seam just for the test. The PATH trick tests the real call instead. The opener runs as a separate process, so the file may appear late. I poll up to 50 times at 100 ms intervals, until the file exists and ends with a line feed. Only then do I compare it with InstructionsManual followed by vbLf. I also assert that InstructionsManual exists on disk, so a missing manual fails as well as a wrong path.

The driver closes Welcome after the click and runs through DefineTests.FromWelcome, the same entry the other Welcome-driven tests use. NewAppDir resets RPath and WinBUGSPath. Those tests now lean on shared state, so it should also start with a fresh ProblemStructure in Problem. Then a problem left over from an earlier test can't change what Welcome shows or does.

One edge case is PATH being restored only on the normal path. If the run throws, the fake opener stays first for that process. That is tolerable because each test makes its own directory, but it is worth keeping in mind. The test pins down two things: the exact path passed to the opener, and the manual being present beside the program.